The LR8450 amplifier-info helpers hard-code two numbers. One is the channels-per-unit count (30), used to turn a channel index into a unit index. The other is the upper sensor index (48), used to bounds-check the current-range LSB and max tables. If the unit channel count or the sensor list ever changes, these helpers will quietly pick the wrong unit or reject or mis-read valid sensors. I want both values to come from the project's shared definitions, so unit lookup and sensor range checks stay in step with the rest of the configuration.

Four places in this code work out which unit a channel belongs to by dividing `chIdx` by the literal 30. One passes the result straight into `GetKind`. The other three store it in `unitIdx` first. The per-unit channel count is already defined centrally as `LgDt.kMaxNumUnitCh`, so every divisor should use that constant. Then the unit mapping here cannot drift from the mapping used by the rest of the logger code. As long as the constant still holds 30, behaviour does not change.

The second literal sits in three lookup helpers for `kCurrentRangeLsbTbl`, `kCurrentRangeMaxLsbTbl` and the min/max calculation. Each one guards the two-dimensional table access with `IsRangeIn((int)sensor, 0, 48)`, next to a check that `rangeIdx` is between 0 and 2. The 48 stands for "last real sensor". I plan to write it as `(int)ConfigLoggerCh.ESensor.Max`, so the guard follows the enum rather than a number someone has to remember to update. I am not changing the `rangeIdx` bound of 2. It matches the table's second dimension, and nothing here ties that to an enum.

This edge case needs care. The comment says row 49 (END) is never used. So the guard must still stop before the END row, and it must stay within the tables' first dimension. Before I rely on `ESensor.Max`, I still need to look at its value. If it equals 48, the guard is identical to today's. If it turns out to be the END sentinel or a count, the inclusive upper bound would let one extra index through. That would reach the END row or run past the table and throw. In that case I would need `Max - 1` or a different member. I will also check that `IsRangeIn` treats its upper bound as inclusive, which the current 48 suggests but I should confirm.

Other options the code itself suggests are a local constant in this class or a bound taken from `GetLength(0)` of the tables. A local constant would just move the duplication. A table-length check would guard the array access but would no longer say "valid sensor", and it would accept the unused END row. Using the enum and the shared unit constant keeps the meaning tied to the configuration. Since this file has no other changes, both identifiers should already exist with the needed namespaces in scope. The compiler will confirm that. I should also search the rest of this file for any other `/ 30` or `48` that means the same thing.

For tests, I would check that channel indices at the edges of a unit, such as 29 and 30 under the current count, resolve to adjacent units. I would check that the first and last valid sensor values return the table entries, and that the END value and anything above it return the 0.0 fallback from each of the three helpers. A `rangeIdx` outside 0 to 2 should still give the default.